The cube report cannot lay out or describe its axes completely. Header sizes and boxes are not computed for either axis. The chart has no way to ask an axis which visible headers belong to a given level and set of measures. Report-total calculations have nothing telling them which headers to reproduce. When required keys of the third level must appear, no placeholder rows are generated for them. The axis should size itself, with extra bottom room under column headers. It should give the chart the right headers, including or skipping the "others" row as asked, and support splitting label sub-levels and required-key rows.

The axis class can already recalculate spans, visible indexes and sub-levels, and it can list distinct keys for one level. It cannot turn all of that into sizes. The caller that processes the column axis needs one step that runs after spans and texts are built and produces the axis width and height plus each header's boxes. For rows, I add up the three level widths and then, after each header initialises its bounds, add up the header heights. For columns it is the other way round: level heights plus 10, and header widths. Then every header fits its boxes. On the column axis, each visible header's last box also gets a bottom padding of 10 and 10 more height, so labels do not sit on the grid.

The chart needs the headers that match a level and a list of measures. I build this on the existing GetNumerateurs mapping of measure to key code. If the level is out of range (below FirstLevelndex or past the level array), I show "Error: p_LevelIndex" with the index and return an empty list, as GetLabelList-style helpers do. Hidden headers and calculations not visible in the graph are skipped. The "others" row is kept unless the caller asks to ignore it. There is one special case: level 2 holds measures, there is more than one level, and some level up to level 1 has several keys among the non-calc headers. In that case only report-total level calcs for each measure make sense, so I keep just those. Otherwise a header matches when its next-level key equals the mapped code, or when the code is empty and the header is not a level calc. The measure name must also match whenever the measures sit on this axis.

Deciding whether a level up to level 1 has several keys needs its own check. It walks levels from FirstLevelndex up to the requested one. Hidden headers and calcs are ignored, but the "others" row is still counted. It answers true as soon as two codes differ. It returns false outright for levels beyond 2.

The new report-total header code duplicates columns. It needs the indexes of the first key group on a level: visible, non-ranking headers with a non-empty code, stopping at the first code change. Keeping this on the axis avoids exposing m_Headers.

For sub-level splitting, I want a predicate that says whether two visible headers with span 1 carry the same label segment under identical level 0 and level 1 labels. The segment comes from the split level's label segments, offset by the sub-level. A header resets the comparison when its span is not 1, when it has too few segments, or when its preceding sub-level has a positive span. The level 0 and 1 labels only count when that many levels exist.

For table building, I add a helper that adds one cube row per required level-2 key under given level-0 and level-1 keys, cloning each key. I also add a distinct-pair reader. It selects rows sorted by both level fields, trims codes and display texts, leaves DBNull as empty, and de-duplicates on the code pair. Tests should cover several things: the level-2 "total only" branch in chart headers, with and without ignoring "others"; the column layout adding its 10-unit margins; the duplicate-list stopping at the first code change; and pair de-duplication where the same code pair has different display text.